When a user whose unit is "HCM" opens the date-range report and is refused, the report form is already attached to the main window and is never cleaned up. The TeamViewer support launcher also holds onto process objects it never releases, and killing an existing TeamViewer instance can fail and abort the launch. Refused forms and these process objects should be released, and a failed kill should not stop the launch.

In the report handler, `f.MdiParent = this` runs before `se.Fse_KTRA()` checks the unit. When `f_nsd.nsd == "HCM"` the code shows "loi:khong vuot quyen:loi" and returns. That leaves `f` attached as an MDI child but never shown or disposed. I could move the MdiParent assignment below the check. But the comment deliberately records that ordering, and the later setup probably relies on it, so I'll keep the order. Instead I'll dispose `f` right before the return and update the comment to match.

In the TeamViewer launcher, each `Process` from `GetProcessesByName` is killed but never disposed. `p.Kill()` can throw if the process has already exited or access is denied. That exception sits outside the existing try, so it escapes before the new instance starts. I'll wrap each kill in a try/catch with a finally that disposes `p`. After `proc.Start()` I'll dispose `proc`, which still starts the program. A test should check that a refused HCM user leaves no lingering child form, and that the launch still proceeds when a kill throws.